The shop scene module does not compile. Some of its using directives point at namespaces that do not resolve, and `ZenviRen.Data.DB` is imported as a namespace when it has to be imported statically. The file should build cleanly again with only the imports it actually needs.

Right now the file imports `ZenviRen.Data.DB` as if it were a namespace. Across the project it is being treated as a static type: other files switch to `using static ZenviRen.Data.DB`. So the plain using probably fails to resolve, and the members the shop code uses unqualified can no longer be found. Several other imports also look like dead or non-resolving namespaces: `Melvezo.LifetimeAssistant`, `Melvezo.FeatureControl`, `EvtaRel.Auth`, `EvtaRel.RandomShop` and `EvtaRel.Scene`. I will drop them rather than create empty namespaces just to satisfy them.

I'm placing the static import inside the `ZenviRen.UI.Shop` namespace block, the same way the rank and duel files do. That keeps it scoped to this file's types. The main risk is name collisions. Nested types of DB could clash with names from `ZenviRen.Data` or `EvtaRel`; other files needed aliases like `CardData` for that, so I need to check whether this one does too. The real test is that the project compiles and the shop scene still initializes via `InitShopScene`.